The round-trip test for the system statistics graph's saved state checks more than the save and restore. It also pushes the group selection through separate calls and asserts it on freshly loaded groups. It should check only what the persistence model carries back into the chart options.

Today the test fills the model with FromChartOptions(options, groups) and then also calls FromStatisticGroups. After TestHost.SaveAndRestore it loads new groups, calls ToChartOptions and UpdateStatisticGroups, and runs AssertSelectionShown on them. That last step tests how statistic groups take a selection, not what the model saves. This matches the licence statistics test, which now asserts the serializer's Id, Expanded and Statistics directly instead of applying them to a rebuilt group. I could keep the selection check, but it would tie this test to group behaviour outside the model.

I drop FromStatisticGroups and UpdateStatisticGroups and pass LoadStatisticGroups() straight into ToChartOptions, since that method still needs groups. The test then covers the chart type (Line), the time span (_4Hours), the legend position (Left) and, probably, the watched statistics' colours, given secondColor. I still need to check whether AssertSelectionShown or the restored-groups path is used by any other test, or whether either becomes dead.